Failed bus-coding assertions and warnings currently disappear. Assert relies on a debug-only check, so it does nothing in release builds, and WriteLine does nothing at all. The self-tests therefore cannot report problems, and unit tests cannot check them. A failed check or warning should be recorded in the collected messages in every mode, printed in console mode, and thrown in assert mode.

Right now `Assert` just takes `MyLock` and calls `Debug.Assert(condition, message)`, so outside DEBUG builds a failed condition leaves no trace. `WriteLine` takes the lock and has an empty body. The assert mode setting never decides anything, and there is nothing to read back afterwards. I keep the lock in `WriteLine` and have it add every line to `OutputMessages`, also echoing to the console when `AssertMode` is Console. `Assert` returns early on a true condition, so the passing path never takes the lock. On failure it builds "Assert failed: " plus the message and routes it through `WriteLine`, so failed asserts and warnings sit in one ordered list. Only then does it throw `InvalidOperationException` in Assert mode, outside the lock. The message becomes optional so `Assert(false)` reads cleanly. Replacing `Debug.Assert` ends the debug-only behaviour, and `System.Diagnostics` is no longer needed.

Callers that passed their own throw flag, probably `BusLPDU.internalAssert`, need another look so they honour it instead of assuming this class decides. A test should check that a passing assert records nothing. It should also check that a failed assert and a warning appear in order, that reading the messages probably empties them, and that Assert mode throws. Because the state is static, the tests must not run in parallel and must restore the mode afterwards.